Several identifiers in the Unity UI scripts are misspelled, for example AllCOlumnsFilled, UpdateHiglights, SetDropdowValue, maskContainerAlphGroup, SetSecundaryTextColor and OrderAlphabeticall. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

In CreateSectionMainController, the private helper that checks every CreationColumnObject under ColumnsViewPort is named AllCOlumnsFilled. Its caller is the check that shows the "É necessário digitar um nome para cada coluna!" popup. A comment in the later save loop also mentions it by name. I'm renaming it to AllColumnsFilled and updating the call site and the comment together, so the comment keeps pointing at a real method. The same sweep fixes the other typos: UpdateHighlights in SideMenu and SideMenuContentButton, SetDropdownValue, the alpha-group fields, SetSecondaryTextColor, OrderAlphabetically, and the loop variable in FoldableGridLayout.

This is a pure rename, so logic, messages and control flow stay the same. The real risk is with public methods such as UpdateHighlights, SetSecondaryTextColor and OrderAlphabetically. They could be referenced from code not changed here, or wired as UnityEvent or button callbacks by name in scenes or prefabs. Those references still need a look. A compile plus a quick in-editor check that the callbacks still fire is the right test.